On Linux under Mono, double-clicking a picture row's file name in the desk-in-charge picture grid does nothing: the scanner/viewer window never opens. Even when the viewer opens from elsewhere, its picture box stays grey instead of showing the image. Users on Mono need the double click to open the viewer with the picture and caption visible, just as on Windows, without changing Windows behaviour.

Today the form only reacts through DataGridViewPicture_CellContentDoubleClick. Under Mono a double click on a cell raises CellDoubleClick and never CellContentDoubleClick, so the handler that checks status, fills frmtoscanner's text, tag and caption and calls Show is never reached. I'll add a CellDoubleClick handler that forwards to the existing routine, but only when OpratingSystem is not "Window". On Windows both events fire, so forwarding there would run the routine twice and probably open the viewer or show the "already assigned" message twice. I'm not rewiring the existing handler to CellDoubleClick alone because on Windows that would also fire for clicks off the content, which changes current behaviour.

The second problem is that PB_image.LoadAsync is called before frmtoscanner.Show(). Under Mono a picture loaded before its window shows stays grey, so I'll move LoadAsync to after Show. The Tag and caption are set before Show, same as now. The same ordering exists in frmImage's grid double click, in both forms' preview double clicks, and frmImage has the same grid event issue, so those change together. The picture test's DoubleClickRow helper should stop invoking the private method directly. Instead it should drive the grid with real mouse messages (down, up, double-click, up) at the cell centre, as Mono's X11 driver sends them. The test then asserts that the viewer is visible, the caption is right, and PB_image.Image eventually loads.